In the IDE's details pane, commands registered by the selected document's view model never get handled. This covers the developer, debugger and macro editor commands, plus Print, Help, Cut, Copy, Paste, Select All, Undo and Redo, so menu items and shortcuts stay disabled or do nothing. They should reach the active document.

The details pane's XAML gives the selected view model's sink through CommandSinkBinding.CommandSink. A command only reaches that sink if the element has a CommandSinkBinding for it. The constructor already adds preview handlers for Save and SaveAs. The other commands the view models register probably have no binding on the pane, so routing never arrives at the sink. I want one binding per command, added to CommandBindings before InitializeComponent runs. I could list every field of DeveloperCommands, DebuggerCommands and MacroEditorCommands by hand, but that list goes stale whenever a command is added. Instead I reflect over their public static fields, keep the ones that are ICommand, and append the eight ApplicationCommands.

Some edge cases need care. Save and SaveAs keep their own preview handlers and should not be doubled here. Any non-command static field is dropped by the OfType filter. A test should check that a command the macro editor registers, such as the breakpoint toggle, reaches its view model through the pane. That toggle now matches breakpoints by line.